The base page view model no longer builds cleanly against the current device-authentication service. During login it saves the device user by a method name the service probably no longer exposes, and it imports namespaces it does not need. It should compile and keep storing the device user as before.

In the login path, after TrackPageState, the view model reads the frequent flyer from AuthenticationService. It then awaits DeviceAuthService.SaveDeviceUser with a new DeviceUser built from the username and password. The service's save operation is probably now called SetDeviceUser, so this call is the likely compile error. I still need to check the interface and that the signature and return type match before renaming the call. The file also imports SyneRen.Constants and SyneRen.Extensions.Accessibility. Other files in this cleanup qualify Colors explicitly as SyneRen.Core.Constants.Colors, which suggests that importing several constants namespaces makes names like Colors ambiguous.

I will rename the call rather than add a forwarding method on the service, because a second name would keep the drift alive. I will drop the two imports, but only after confirming nothing in this large file still uses types from them. SyneRen.Extensions and SyneRen.Core.Constants stay. The check that matters is that the project builds and the login flow still passes the username and password to the device-auth service.